Parsing an approval request description breaks when the additional-data element has no matching closing tag, for example when it is written as a self-closing element or is cut off. Such descriptions should parse without errors, keeping the additional data when it is present.

Right now, once I find `startTagIndex`, I look for `additionalDataEndTag` from the start of `descriptionXml` and add the tag length straight away. If the closing tag is missing, `IndexOf` returns -1, so `endTagIndex` becomes the tag length minus one. The `Substring` call then gets a negative or wrong length and either throws or returns a nonsense slice. Searching from index 0 can also match a closing tag that sits before the start tag. I will search from `startTagIndex` and add the length only when the closing tag is actually found.

When there is no closing tag, I want to handle a self-closing element rather than just giving up. I find the first '>' after `startTagIndex`, and if the character before it is '/', the element ends just past that '>'. If neither case matches, `endTagIndex` stays -1 and I skip the `Substring`, so `additionalDataXml` keeps the value it had before. Tests should cover a normal paired element, a self-closing element, a truncated element with no close at all, and a stray end tag that appears before the start tag.